In the formation book panel, if I press "use" on one book and then click another row before the server answers, the client marks the newly clicked book as installed. The server installed the first one, so the client should show the book actually requested.

Right now the use handler sends CGInstallFormBookReq with nowSelectedId, and OnChangeFromSuccess writes nowSelectedId into the formation's formBookId. Its own summary says it assumes the selection has not changed since the request went out. Nothing enforces that. A player who picks another row while the reply is in flight changes nowSelectedId, and the client then records a book the server never installed. Until role data is reloaded the two disagree.

I will keep the id that was sent in a separate field, requestedId, set right before sending. The success handler will use that field instead of the live selection. The other option, blocking selection until the reply arrives, would change how the panel feels and is more than the bug needs. With one request in flight, the stored id is simply what the server received. If several requests go out in a row, the field holds only the last one. I will update the doc comment to match. The test should choose row 2, press use, click row 1, and then check that formBookId equals row 2's id both right away and after CGLoadRoleDataReq reloads the formation.